The enemy prefab (the Bandit) fixes its Rigidbody2D as kinematic when the static data is built. Whether an enemy's body is kinematic belongs to fitting it for a fight, alongside its actor type and hurt box. The prefab should carry a default body, and fight setup should make the enemy's body kinematic, since its own movement drives it.

Today FitEnemyForFight is a one-line expression body that only calls FitActor with ActorType.Enemy. It sets the actor type and hurt box, and leaves the physics body however the prefab built it. BuildBandit in the static data sets RigidbodyType2D.Kinematic right after AddComponent<Rigidbody2D>. That puts a fight concern in the prefab definition, and each future enemy prefab would have to remember to do the same. I'm moving the bodyType assignment into FitEnemyForFight and making the prefab add a plain Rigidbody2D. I'm not putting it inside FitActor, because that is shared with other actor types that may want a different body type.

FitEnemyForFight becomes a block body. It calls FitActor and then sets the existing Rigidbody2D to Kinematic. I'll update the summary comment to say the body is kinematic because its movement moves it. GetComponent assumes every enemy passed in has a Rigidbody2D. Bandit does, but any other enemy prefab should be checked, or this throws a null reference. Worth a look too: anything that reads bodyType before FitEnemyForFight runs now sees Dynamic. A test should assert that a fitted enemy's Rigidbody2D is Kinematic.